The test helper that builds Calvin files can only write string and float header parameters. Reader tests need files carrying 16-bit integer parameters, encoded the way Calvin stores them, so that the reader's handling of integer parameters can be exercised and checked.

Today the CalvinWriter in QCResults.Tests handles each queued parameter by switching on its value. A float is written as a 4-byte length, its bits as an int, and the type text/x-calvin-float. Anything else falls through to the default case, which casts to string and encodes it as big-endian UTF-16. So passing a short would hit that cast and fail, and tests cannot produce integer parameters at all.

I want to add a case for short, typed text/x-calvin-integer-16. Every Calvin integer parameter occupies a 4-byte value regardless of width, so I reuse Num with length 4 and write the value into 4 bytes, the same way the float case does. I'll note this in the Param comment. I'm keeping one switch arm per type instead of a generic numeric path, because the MIME names differ per type. A test should write a short, including a negative value to check the sign across 4 bytes, and confirm the reader returns the same value. The reader itself probably needs a look to confirm it decodes integer-16 this way.